Pollers can already check that the inventory settings they receive are the type they expect, with clear errors, but node credentials get no such check. A poller handed the wrong credential subclass, or none at all, should fail with the same kind of clear message.

This static helper class in ValteMex.Orion.Pollers.Framework already validates inventory settings. It rejects a null input. It casts to TInventorySettings with `as`. If the cast fails, it throws InvalidCastException naming both the actual type and the required type. Credentials passed to pollers have nothing like this. Each poller probably casts on its own and gets a bare null or a vague cast failure. New credential subclasses such as ApiKeyCredential make a mismatch more likely.

I'll add a generic method constrained to Credential that follows the same rules. A null input throws ArgumentNullException naming "credentials". A failed cast throws InvalidCastException using the same "Not supported … detected (requires …)" wording. Copying the existing method keeps callers' error handling consistent. It also needs a using for ValteMex.Orion.Core.SharedCredentials. Tests should cover three cases: null throws ArgumentNullException, a mismatched subclass throws InvalidCastException whose message contains both full type names, and a matching instance comes back as the same reference. Poller call sites can be moved over to it afterward.